The safety-factor label in the geotechnical ULS report gets the wrong approach prefix. It keys on the accidental and exceptional combination types, so real A1 and A2 combinations come out as "/". SLU combinations should be labelled "A1+" and SLUGeo combinations "A2+", so the reported coefficient shows the correct design approach.

Right now the label builder compares aus.LoadCombination.CombinationType to CombinationTypeEnum.ACC to get "A1+" and to CombinationTypeEnum.EXC to get "A2+". Every other type gets "/". The comment above it says the same thing, so the code does what it claims, but it tests the wrong categories. ACC and EXC are accidental and exceptional combinations, not the A1 and A2 partial-factor sets. The similar report code elsewhere uses SLU for A1 and SLUGeo for A2, and the quick-run analysis lists filter on SLU, SLUGeo and Unit. So the combinations this report actually receives should be SLU and SLUGeo, and with the current checks they probably always fall through to "/".

I'll change the two comparisons to SLU and SLUGeo and update the comment to match. The "/" fallback stays for everything else, which includes Unit, ACC and EXC. A test should check that an SLU combination gives the "A1+" prefix, SLUGeo gives "A2+", and ACC or Unit give "/".